In the plugin loader, the local variable holding the type found to implement Norlavik.IPluginApp is named `iface`. That name suggests it holds the interface itself, but it holds the concrete plugin class. Readers misread the instantiation step. The name should reflect what it holds, with behaviour unchanged.

The loader gets all types from the assembly and loops over them. It stores the first type whose GetInterface("Norlavik.IPluginApp", true) is non-null, then calls Activator.CreateInstance on that stored type and casts the result to IPluginApp. The variable is called `iface`. That reads as if the code were instantiating an interface, which cannot work, so it makes a reader doubt correct logic. The value is really the implementing class, so I'm renaming it to `pluginType`.

This is a pure local rename. The loop, the early break on the first match, the null check and the cast stay as they are. The "Fourth, create an instance of the interface" comment is unchanged, and I'm leaving it alone too. Since `iface` is local to this method, nothing else in the project should need touching, though a quick search is cheap. No new test is needed. Existing plugin-loading behaviour should be identical, so any current test that loads a plugin and gets back a non-null IPluginApp covers it.